The EDO menu item does nothing useful at the moment. It only shows an error saying the EDO module isn't available in this build. The EDO connector should open inside the main window's page area, the same way other modules do. If the EDO configuration is incomplete, the user should get a clear message telling them to check the EDO settings, and nothing should open.

Right now the EDO menu handler logs a hardcoded "module unavailable" message and exits. fEDOConnectorMain already exists. Its CheckConfiguration now matches devices by EDeviceType.EDO, and it prompts for a default EDO through FDictionaryDevices, so the handler can use it directly. CheckConfiguration is an instance method and takes the form as its dialog owner, so I have to construct the form before validating. If the check fails, nothing else will release that form, so I dispose it myself, log Lang.ЗагрузкаМодуляНеВозможнаПроверьтеНастройкиЭДО and return.

To host the form in a page I set TopLevel to false first, then remove the border, dock it to fill, make it visible and pass it to ShowPage. I also call CommonUI.RegisterHandler(ShowPage) on each open so the module can raise its own pages. I'm not sure yet whether repeated registration stacks handlers, so that needs a look in CommonUI. A test should cover two cases. A missing or unselected EDO device gives the error and adds no page. A valid configuration docks exactly one borderless page.